The save-file tests cover scenario settings and water depth map data, but nothing checks that items lying loose in the world survive a save and load. Add a test that drops a stacked item into a world, saves and reloads it, and checks that the item is found under the same id with the same count and the same prototype. A broken round trip would silently lose or corrupt players' dropped items.

The existing tests in SaveFileTests round-trip a YlandSaveData through bytes and check the water depth map size and the scenario settings name. None of them places an object in the world. The item round trip is a separate path: a world item is stored inside its block along with the module map, and on load it has to resolve back to the same prototype through the definitions database. If either part drifts, the other tests would still pass. So I want a test that runs the whole sequence. It builds a small WorldData from YlandSettings, creates an item with Item.Create and a count above one, and adds it with AddToWorld. Then it calls SerializeWorldAndSettings with a SaveLoad write context, goes through ToBytes and FromBytes, and looks the item up with LoadWorld(...).GetItem using the original Uid.

The item needs a prototype, so I register a throwaway entity through DefinitionsTests.LoadWithEntity. It is an ItemPrototype with a MaxStackCount of 10, so a count of 7 fits in one stack. Adding an object to the world probably schedules updates, so I swap WorldUpdateDispatcher.CurrentDispatcher for EmptyWorldUpdateDispatcher.Instance. A finally block restores the dispatcher and removes the definitions so other tests aren't affected. The test asserts that the count is 7 and that the prototype is the same instance (Assert.Same), not just an equal one.